Across the Informix and DB2 provider code, checks on native driver return codes are written inconsistently. Some compare against the literal 0, some cast the code to int first, and others use the named RETCODE values. Inside a single condition, "retCode == 0 || retCode == Ifx32.RETCODE.SUCCESS_WITH_INFO" mixes the two styles. This makes it harder to see which results count as success and easy to get a check wrong. Every success and failure check should state its intent through the named return-code values. What each check accepts or rejects must stay exactly as it is today.

In this file, four places read a connection attribute through SQLGetConnectAttrW and then test the result with "retCode == 0 || retCode == Ifx32.RETCODE.SUCCESS_WITH_INFO". Those four are the last debug string sent, INFO_WRKSTNNAME, INFO_CORRTOKEN, and the CONNECT_DEAD probe inside the isAlive logic. Comparing the enum-typed value against a bare 0 compiles only because C# allows the literal zero to convert to any enum. So the check works, but it reads as though the result were a raw integer. It also sits next to a named comparison in the same expression.

Elsewhere the pattern is slightly different. The data reader and result-draining code for Informix, and the schema and disconnect code for DB2, use "(int)rc != 0" or "0 == (int)retcode". Those casts throw away the enum type. One place even casts a value that is already a RETCODE back to RETCODE before comparing it with NO_DATA.

I am replacing the zero with Ifx32.RETCODE.SUCCESS here, and with DB232.RETCODE.SUCCESS on the DB2 side. This assumes SUCCESS is defined as 0 in both enums, which the existing mix of zero comparisons and named SUCCESS assignments strongly suggests. I still need to confirm it in the enum definitions before relying on it. I am not adding a helper such as IsSuccess for the success-or-info pair. Some checks deliberately treat SUCCESS_WITH_INFO as a failure, for example the disconnect and free-handle paths and the column-attribute lookup, and a shared helper would blur that difference. Keeping each comparison explicit keeps every call site's rule visible.

The main thing to watch is that every condition keeps its exact meaning. The "!= 0" checks become "!= SUCCESS", so SUCCESS_WITH_INFO still goes to error handling in the same spots as before. The loop conditions in result draining must keep their "|| SUCCESS_WITH_INFO" arm so they do not end early. For tests, the existing connection-attribute, GetSchemaTable, NextResult and dispose paths should behave identically. It is also worth pinning down that a SUCCESS_WITH_INFO from disconnect still produces an error, and that one from the attribute reads is still accepted.